In non-English builds, the feed grid on the Multifrac hydraulics profile never shows. Its visibility check compares the selected view against the hard-coded English text "Feed properties at column pressure", but the collection displays the translated label. The grid should appear when that view is selected in any language.

The grdFeed_GridData property registers an IsVisibleCondition on advcbo2_AdvCollection.SelectedItem with Operator Equals against the literal string "Feed properties at column pressure". The items in that collection are probably built from the resource entry MMMultifrac_Profil_Hydrau_ViewModel__CxvAdvCollectionItem_Display_Feed_properties_at_column_pressure, so in a translated UI the selected item text is the localized label. The literal never matches, and the grid stays hidden. I'll compare against that same resource value so both sides come from one source. The doc comment should then say "localized" instead of "literal".

Matching by index or an item key would hold up better, but it would mean changing how CxvLogicalTest evaluates conditions. Using the resource is the smallest fix that keeps the Equals semantics. Other visibility conditions in this file that use literal view names need a look for the same bug. A test should switch the UI culture, select the feed-properties view, and assert the grid becomes visible. It should also assert the grid stays hidden for any other view.